The ranking details window mishandles the order (league) rankings. The window title, score heading, row icons (flag plus league name) and the "my ranking" area fall through to the generic handling. These rankings should get their own title, icons and personal row, the same as other categories.

UIRankingDetails branches on rankingDatas.rankingType == RankType.Order_Type in three places. The first sets the window title and score heading. The second chooses between flag/league-name rows and player, hero or city icons. The third fills the personal info after lblMyInfo and myNum are set. Each branch then switches on RankingDataMgr.Instance.SelectOrederType. The order rankings probably now reach this window with rankingType set to RankType.None, going by the related changes elsewhere, so none of the three branches fires. I'll change all three checks to RankType.None together so the title, rows and personal area stay consistent. Another check elsewhere could lead to a half-fixed view.

The risk is that any other ranking that arrives with None would now be treated as an order ranking and read SelectOrederType. I still need to confirm no other category uses None, and search for other Order_Type comparisons. A test should open each order type and check the title, heading, flag and league row icons, and the my-ranking row, both ranked and unranked.